The sound toggle on the main menu sits a little left of its intended spot. On a 1280-wide screen it starts at x=512 instead of x=520, so it no longer lines up with the menu layout. Clicks near its intended right edge miss it, and the gap to its neighbours is uneven. It should sit exactly where the layout places it.

In `StartGUI`, the sound button's left edge is built from three width fractions: 0.15625, 0.05625 and 0.1875. Those add up to 0.4, which is x=512 on a 1280-wide screen. The comment above the button says the sum should be 0.40625, meaning x=520 with a width of 240. So the middle term is wrong. It should be 0.0625, which is probably the same gap the neighbouring buttons use, though I still need to check that. I'll fix that one term and keep the expression proportional to `Screen.width`, rather than hardcoding pixels or rewriting the comment to fit the bug. The width, the vertical position of 0.675 of the height, the size of 0.3125 of the height, and the toggle logic for `gameSound` all stay as they are.

At 1280x720 the button should then span x 520 to 760. A test should check both boundaries against the button's own vertical band, which starts at 0.675 of the screen height (y≈486 at 720) and is 0.3125 of the height tall. A click at about x=755 inside that band should now flip `gameSound`. A click at about x=515 in the same band should no longer hit the button.